The release-start splash test sits among the album tests, where it doesn't belong. The start tests already have a coarser version of it. Start-up behaviour should be checked once, in one place. That check should use the stricter timing assertions, so the splash-to-title flow is pinned down properly.

The album test class contains ReleaseSplashFadesInThenOpensTitleOnlyAfterItsDisplayTime. It starts a release build and steps until the Splash scene appears. It reads Splash's private static DISPLAY_TIME by reflection. It then checks three things: the fade alpha reaches 0 after FADE_TIME plus 0.1, main.isChange is still false at display minus 0.2 and true 0.2 later, and Title is the scene after 1.5 more seconds. The start test ReleaseStartShowsTheSplashThenTitle covers the same flow but just runs 4 seconds and checks the scene. Two tests for one flow in unrelated classes is confusing.

I'll fold the precise timing checks into the start test. It keeps its checks that AppDebug is absent, that the Splash scene is gone and that there are no errors. It has to switch from TestGame.Started to TestGame.Start plus the step loop, and it needs a using for System.Reflection. Then I delete the album copy. The album file still compiles because its other code stays as it is, though its reflection import may be worth a look.